Filling a team with random pet entitlements crashes in two situations. One is when an entitlement's asset name has no matching asset info. The other is when a team still has "yet" slots but no pets remain to hand out. Both cases should skip safely instead of throwing.

The code builds availableEntitlements from the keys of todummy. It then drops every entry whose asset is not of type "Pets". To do that it looks up each entry with CollectionCore.Instance.GetAssetInfoByName, then reads assetInfo.asset.AssetType directly. If the lookup returns null, that read throws a null reference. A null result probably means the entitlement names an asset the collection does not know, so such an entitlement can't be a usable pet and should also be removed.

Next, the loop over team replaces each "yet" slot with a random pick from availableEntitlements. With an empty list, Random.Range(0, 0) returns 0, and indexing the empty list throws. I will only fill a slot when the list is non-empty, and leave the remaining "yet" slots untouched. Tests should cover a null asset lookup, and a team with more "yet" slots than there are pets.